Loaders across the codebase each hand-roll the same database boilerplate: open a handler, create the command, execute a reader, read the first row or loop over rows, map the columns, and dispose everything. The online-ordering settings loader is one of many copies. The duplication makes loaders long, invites inconsistencies (some block on .Result, some are async), and hides the actual query and mapping. I want these loaders reduced to just the SQL and the column mapping, with identical results, including the default settings returned when no row exists.

Right now LoadOnlineOrderingExistingSettings is an async method. It builds a default OnlineOrderingSetupModel with an empty WebsiteURL and opens an IDatabase from DatabaseHandler. It runs a TOP 1 query against OnlineOrderingSetup, and if ReadAsync returns a row it overwrites six fields on that default object using SQLGetId, SQLGetBoolean and SQLGetString. It then returns the object. The account, contact and user loaders elsewhere repeat the same open, command, reader and mapping structure, so I am moving them all onto a shared SdhQuery helper. First gives the first row or a fallback, and Items gives a list.

The fallback is the subtle part. The old code mutated one instance, so the "no row" result was a model with WebsiteURL set to "" and an ID of 0, which the doc comment promises. With First I pass that same default object as the fallback, and the mapping lambda builds a fresh model from the row. The default's other fields stay at their type defaults, as before. The method no longer needs async because it can just return the helper's task. One thing I can't tell from here is whether SQLGetString can return null for a NULL WebsiteURL, since that would behave the same as before anyway. Before relying on First, I still need to check that it disposes the reader and the database and uses the same ExecuteReader overload. Some callers pass true to ExecuteReader and this one passes nothing, so I should confirm the helper lets that difference through or that it doesn't matter here. I also need to see how the parameterised loaders attach @AccountID and @ContactID.

A test should pin down two cases. With an empty table, the result has ID 0 and an empty WebsiteURL. With several rows, the lowest OnlineOrderingSetupID row is returned with all six fields mapped correctly.